The ebInterface 6.1 export needs its invoice-level reductions and surcharges to come out under the element names of the published 6.1 schema: Reduction for negative amounts and Surcharge for positive ones. The serializer classes for 6.1 are being brought in line with that schema, and the choice names the export uses today for these entries do not match it. Receivers check invoices against the schema, so any mismatch can get an invoice rejected.

The export handles up to four header-level adjustments, xZuAbSchlagBetrag1 through xZuAbSchlagBetrag4. Each one gets its own block that builds xRAS, sets its TaxItem.TaxableAmount to its BaseAmount, and then appends a choice name to xItemElementNames and the item to xItems. These two lists run in parallel, so the XmlSerializer picks each item's element name from the entry at the same position in the other list. A positive amount counts as a surcharge, and everything else counts as a reduction. The comment says the percentage is always written as a positive value. Right now the choice names handed over are ItemsChoiceType1.SurchargeAmount and ItemsChoiceType1.ReductionAmount, and those are not the names of the elements the schema allows inside ReductionAndSurchargeDetails.

The new 6.1 serializer classes declare only the elements the program reads or writes, using the schema's names, order and namespace. The choice enum probably follows the same rule, with members Surcharge and Reduction. Two fixes are possible. One keeps the old member names and maps them with XmlEnum attributes. The other uses the element names themselves. I prefer the second: the enum member names then match the XML, which fits how the rest of the new classes are declared. The sign test stays as it is, and so does the parallel adding to both lists. In all four blocks I only swap the two names.

Before this builds, I still need to confirm where ItemsChoiceType1 is defined, probably in SelteFen.cs, and that it has these members. I also need to check every other use of the old names, for example in code that reads received files, and update those too. A test should serialize an invoice with one positive and one negative adjustment and assert three things: a Surcharge and a Reduction element appear in the 6p1 namespace, in the same order as the items, with positive percentages. Deserializing the result should give the same items and choice names back.